The queue-handling code in this networking class is hard to read because its local names mislead. The result of draining the queue is named like a tick number although it is a success flag. The loop counter sounds like a tick count but counts passes over the queue. The timeout coroutine uses one-letter names. Rename these so the code says what it does, with no change in behaviour.

Right now `handleUntilEmpty` returns a bool: true when the queue drains, false after the guard trips. The caller stores that in `lastHandledTick` and then passes it to `finishCallback`, so anyone reading the caller assumes a tick value is being handed on. Inside the method, `lastHandleTick` goes up once per pass of the `while (messageQueue.Count > 0)` loop. Real tick arithmetic happens nearby in `tickAcc` and `msgTick`, so the name is easy to mix up with them. The 10000 limit is a pass limit, even though the error text says "TOTALTICKS EXCEEDED". In `queueTimeout`, `d` and `t` are the timeout in seconds and the time waited so far, and the warning loop uses `s` for a queued message.

I'll pass the result of `handleUntilEmpty()` straight into `finishCallback` so no misleading name sits in between. I'll rename the counter to `passes`, the loop variable to `queuedMessage`, and the coroutine's `d` and `t` to `timeout` and `waited`. The logged error text stays as it is, because something may match on it. The comparisons, the limit, the `Time.deltaTime` accumulation, the `handleQueue()` call after each yield, and the return values all stay the same. This is a rename only, so existing tests should pass unchanged. The main thing to check is that the code still compiles and no other reference to the old names remains.